The helper that kills every tank, plane and ship on the field is copied into both the level tests and the controls tests, and any other test class that needs a cleared field would have to copy it again. It should be written once and usable by every game test.

Today LevelTests and ControlsTests each hold an identical private static KillAll. It joins tank_controller.currentTanks, plane_controller.currentPlanes and ship_controller.currentShips, copies the result with ToList, and calls SetDamage(1e6f) on each enemy's enemies_controller. The copy probably matters because a killed enemy likely takes itself out of those lists, and changing a list while walking it would throw. The copies can drift apart, and new tests elsewhere would probably add a third copy.

GameTest already holds the shared static helpers Text and Active, so I'm moving KillAll there as a protected static and deleting both copies. That is better than a separate utility class, because every test already inherits GameTest. The base file needs System.Linq for Concat and ToList. The two test classes may still need their own Linq import for other code, which I'll check. Behaviour stays the same, so the existing tests that call KillAll should pass unchanged. They are the test for this change.